The track-extent fields have their names the wrong way round. The field called minLatitude ends up holding the largest latitude seen, maxLatitude holds the smallest, and the longitude pair is swapped the same way. Every consumer compensates by reading the "wrong" field: the map bounds built when no map file is set, the GPX bounds header and the KML LookAt centre. The result happens to be correct, but the code is very hard to read or change safely. The names should match what the fields actually hold, and every exported and displayed result must stay exactly the same.

The tracker keeps four fields for the extent of the loaded track: minLatitude, maxLatitude, minLonitude and maxLonitude. LoadList resets them to -999999 for the "min" fields and 999999 for the "max" fields. The point-adding code then raises minLatitude whenever a point's latitude is greater and lowers maxLatitude whenever it is smaller. So after loading, minLatitude is really the northernmost value and maxLatitude the southernmost, and the longitudes behave the same way. Nothing is numerically wrong. The names are simply inverted, and every reader of these fields silently swaps them back.

The GPX writer shows this most clearly. It writes the "maxlat" attribute from minLatitude and "minlon" from maxLonitude. The map fallback builds its top-left corner from maxLonitude minus 5 % of the span and minLatitude plus 5 %. The KML LookAt computes a midpoint, which works whichever way round the pair is, but it still reads oddly. Anyone who tries to "fix" one consumer by reading the field named for what they want would break the output. That is the real risk I want to remove.

I could fix this in two ways. One is to keep the field names and change the comparisons so that min really tracks the minimum. The consumers would then need the same swap anyway. The other is to swap the names at every site, declarations and resets included, so the stored values and the arithmetic stay identical and only the labels change. I am taking the second route, because each site turns into a mechanical rename that I can check pairwise. That matters since I want the output byte-for-byte unchanged.

Concretely, the field initialisers exchange names. The old minLatitude = 0.0 becomes maxLatitude = 0.0, and the old maxLatitude = 999999 becomes minLatitude = 999999, with the longitudes matching. The LoadList reset now puts -999999 into the max fields and 999999 into the min fields. The update comparisons say that a greater latitude raises maxLatitude and a smaller one lowers minLatitude. In the LoadMap call each name is swapped inside the existing expressions. The absolute-value spans are symmetric, so they give the same result. The GPX bounds attributes now read the field that matches their own name. The KML midpoint becomes maxLonitude plus half of (minLonitude minus maxLonitude), which is the same number as before. I keep the existing comment about the ±999999 starting values, since it still describes what happens.

For edge cases, an empty track leaves the fields at their sentinel values exactly as before, because only the names move. A single-point track gives equal min and max and a zero span, the same as today. Negative coordinates are handled correctly by the comparisons in both forms. The field initialisers use 0.0 rather than the LoadList sentinel for one side of each pair, and the rename carries that over unchanged.

A test should load a small track with known extremes, including a point west of the prime meridian and one south of the equator. It should then assert that minLatitude is less than or equal to maxLatitude, and likewise for the longitudes, with the exact expected values. It should also check that the GPX bounds element carries the correct minlat, maxlat, minlon and maxlon, that the KML LookAt centre is the midpoint, and that the fallback map corners are the extremes widened by 5 % of the span.